The state machine behaviour that shows call-to-action prompts on timed order sets keeps its own static record of which state currently owns each order set's CTA. That record repeats what the order set already knows, can fall out of step with it, and holds on to order sets after they are gone. The order set itself should be the only place that decides CTA ownership. A late exit from an old state must still leave the CTA of the state that replaced it alone.

Right now, when a state with a non-empty ctaStateName enters, it writes itself into a static dictionary keyed by the order set and then calls ShowCTA(ctaStateName, this). Cleanup hides the CTA only if that dictionary still maps the order set to this instance. The order set already stores the owner it was given in _ctaTap, and HideCTA clears it. So the dictionary is a second copy of the same fact. If HideCTA is ever called from somewhere else, the two copies disagree. Entries are also only removed when the owning state cleans up, so a destroyed order set can stay pinned by the static dictionary.

I'll expose the owner as a read-only CTATap property on the order set, returning the ICTATap it holds or null. Cleanup then hides the CTA only when ReferenceEquals(TimedOrderSetBehaviour.CTATap, this), and I can drop the dictionary and the collections import. This also covers states with an empty ctaStateName: they never pass themselves to ShowCTA, so they never match and never hide another state's CTA. I still need to check that ShowCTA really stores the state it is given in _ctaTap. Tests should cover three cases: an old state exiting after a new state has shown its CTA leaves that CTA visible; a state exiting while it owns the CTA hides it; and a state with no CTA never hides one on exit.